The main window gives the party no way to use magic or spend gold. The player knows spells, but nothing on screen lists them, explains them or lets them be cast in a dungeon. While in the village, gold piles up with nothing to buy. I want a panel on the right of the window that shows the party's known spells with their levels. Picking a spell should show what it does and allow casting it during a dungeon. While in the village, a small store should offer spells to buy. This gives gold and spells a real part in play.

Right now the form's layout code builds the status panel, the card panel, the action flow panel, the Enter button and the log textbox, then adds them to a 900 by 620 client area. Nothing in it shows Player.spells or any store stock, so the new Cast and Buy logic in the code-behind has no control to drive it. The right-hand column has free space below y=220 at x=650, and I mean to use it.

For spells I want a caption, a ListBox, a help label and a Cast button, stacked at x=650 and 240 pixels wide. The code-behind's UpdateView refills lstSpells from Player.spells and enables btnCast only when a dungeon is active, the party is alive and a row is selected. The ListBox therefore needs a SelectedIndexChanged handler, lstSpells_SelectedIndexChanged, which fills lblSpellHelp from the spell's GetHelpText and re-evaluates the Cast button. Without it, selecting a row would not enable Cast until something else calls UpdateView. btnCast needs a Click handler as well, btnCast_Click.

For the store I want a caption, a ListBox and a Buy button underneath. UpdateView toggles these three together by dungeon state. The Buy button is about 30 tall at y=580, which ends at 610, so it fits inside the 620 client height. I could have put these in a separate dialog, or used a panel like pnlCard. But UpdateView addresses the controls directly by field name, and the tests find them with Controls.Find by name. Flat controls on the form with their Name set are the simplest choice and match the existing style. Setting Name on each control matters for that reason: the tests look up "lstSpells", "btnCast", "lstStore" and "btnBuy".

The remaining pieces follow the file's own pattern. I construct each control at the top with the others. I register each with Controls.Add after txtLog. I declare each as a private field beside the existing ones. The event handlers are wired with System.EventHandler, referring to methods in the code-behind, so those methods must exist there under exactly these names or the build fails. The store ListBox shows StoreItem objects directly, so its display text probably depends on StoreItem.ToString; that still needs a look. Whether Cast and Buy handle a missing selection also needs checking on the code-behind side.

Tests should drive the form through these controls. Selecting a spell in lstSpells and clicking btnCast should apply the spell, for example Knock lowering a door's skill test or Light setting the dungeon's light. lstStore should list three items in the village. Clicking btnBuy with enough gold should take the cost and raise or add the spell. Too little gold should change nothing and log the shortfall. After leaving a dungeon, btnCast should be disabled and btnEnter enabled.